When a proxied call fails on the main thread, the exception gets lost. The calling network thread keeps waiting, or the call is re-run on the next Serve. The caller should get the same exception the call threw, so failures surface once and are not retried silently.

Right now Serve calls DirectCall(inputMessage) under messageLock and then clears inputMessage and pulses. If DirectCall throws, none of that happens. inputMessage stays set, so the next Serve runs the call again. The network thread blocked in Invoke is never woken by this call and never learns what went wrong. The old comment even describes the re-run as expected behaviour. I could just move the clear and the pulse into a finally block, but then Invoke would wake and return a null outputMessage as if the call had succeeded.

Instead I'll catch the exception in Serve, store it in a new public outputException field, and clear and pulse as normal. Invoke then has to reset outputException along with outputMessage before handing off the message. After the stop check it rethrows outputException if one was set. A test should pin four things: a throwing call wakes the waiter, the same exception instance reaches the caller, the call runs exactly once, and a later successful call does not see a stale exception.